The page name bar on each page card is pulled left by a hard-coded 12 pixels to cancel the card's left padding. If that padding changes, the bar stops lining up with the card edge. It should always span the full card width, whatever the padding is.

Today pageNameBG gets its width from PageComponent.pagePaddingLeft plus thumbnailAreaWidth plus pagePaddingRight, which follows the padding. Its left offset is the literal -12. The comment next to it says the 12 is there to cancel pagePaddingLeft, so the two values match today. Nothing ties them together, though, so a change to the padding would shift the bar while its width still follows the padding. I will set the offset to -pagePaddingLeft and reword the comment. I'm not moving the text and icon instead, because the comment says they should keep the padded coordinates.

The unqualified name probably resolves because this code sits inside PageComponent. I still need to confirm it compiles and refers to the same field the width uses. With the current padding the rendering should not change. A test should check two things: the bar's left edge equals the negative left padding, and its right edge meets the card's right edge, both at the current padding and at a different padding value.